The export code is hard to follow because several members have names that don't say what they do. The helper that builds the base file name for each exported message is called as if it produced "send options." The zip-archiving routine is named after APK files. Form controls carry designer defaults like textBox1, textBox2, panel1 and cmbLogs, even though they hold the destination path, the source path, an Office 365 option panel and the file-name-format choice. I'd like these named for what they are, with exported names and files staying exactly as they are now.

Every output branch of the per-message export follows the same pattern. This covers PST, the nSelectedIndex == 7 case, HTML, EML, PDF, several later formats and TAR_GZ. Each branch calls GenerateSendOptions(message, num, strTreePath) to get a base name. It then joins folderPath, StringTable.Get(16), that name and a per-format StringTable entry into an output path, and checks File.Exists on it before writing. So the method returns the file name stem for an output file. Its name suggests it builds mail-sending configuration, which misleads anyone reading these branches. The tests confirm what it really does: with intFileNameFormat set to 0, a source of "C:\\in\\a.b.eml" yields "a.b", and a bare "a.b.eml" yields an empty string.

I plan to rename it GetOutputFileName and leave its signature and body alone. I'm choosing a rename rather than a wrapper or an extra alias. A second entry point would keep the misleading name alive and split the callers. The method is private to the form's logic, so there is no outside contract to keep. The same reasoning covers the other names. CreateApkFileCurrent becomes CreateZipFile, since the test treats its output as a zip archive. textBox1 becomes txtDestination and textBox2 becomes txtSource, matching the existing lblSource and lblDestination labels. panel1 becomes pnl365Option, and cmbLogs becomes cmbFileNameFormat, since that combo box is filled with the file-name-format entries.

None of this should change behavior. Every call site keeps the same arguments, the same StringTable lookups and the same File.Exists collision handling. The risk is in references the compiler cannot see. The tests reach these members through reflection by string name, for example h.Call("GenerateSendOptions", ...), h.Call("CreateApkFileCurrent", ...) and h.Get<TextBox>("textBox1"). A stale string there would only fail at runtime, so I have to update each one by hand. The designer-generated InitializeComponent code uses the control fields heavily. It also probably sets each control's Name property to the old text, and that needs a look so the Name strings match the new field names. Event handler wiring and any resource keys tied to control names also need checking.

Within this file the work is mechanical. I replace each GenerateSendOptions call and verify that no call site is missed, since a leftover would simply not compile. I should also search the rest of the project for the old identifiers in comments, string literals and any settings persistence keyed on control names. I should not touch the surrounding logic, such as the duplicate-path handling that builds a six-element values array when a file already exists. That is outside the scope of a rename.

A few details need care. In the constructor, cmbLogs.Items.Add is called many times to fill the format list, and every one of those calls must move over. If the field is renamed while any call still uses the old name, the build fails instead of misbehaving, which is acceptable. The tests that set intFileNameFormat and nSelectedIndex via reflection are unaffected because those fields keep their names.

For tests, the existing file-name test should keep asserting the same outputs under the new method name, such as "a.b" and the empty string for a path without a directory. The zip test should still show that the archive round-trips non-ASCII names and binary content. It should also still show that a file locked with FileShare.None leaves no archive behind and produces a message. The export tests that set the destination text box should pass unchanged once they use txtDestination. That demonstrates the renames are purely cosmetic.